The controller state (pressed buttons, controller type, how far the on-screen pad has slid in, and whether the up and down arrows are shown) can only be reached through an object that hangs off the game controller. So touch and key input cannot be read or driven without the whole game running. We want the controls to be read once a frame as one shared, self-contained piece of state that the game and the tests can both use directly. A test can then press a finger or key and check the result, and the on-screen pad still draws and lights up as it does now.

Right now the overlay drawing in GameController reaches every piece of input state through GameController.TheJoyScript. It checks TypeController == 1 to decide whether to draw the on-screen pad. It slides the pad and the two buttons in using ControllerArrival. It reads bits 4, 1, 8 and 2 of JoyButton to light each arrow at alpha 1 or 0.5, and bits 16 and 32 for the two buttons. It draws the up and down arrows only when PadUseUp and PadUseDown are true. All of that depends on an instance stored on GameController, so nothing can read the controls before that object exists and is wired up.

The input reader is becoming a static class, TheJoyScript. It holds JoyButton, TypeController, ControllerArrival, PadUseUp, PadUseDown, the finger list and the tilt direction as static fields, and it has a static Run that fills JoyButton, the finger list and the tilt direction each frame. Once that exists, GameController.TheJoyScript is the wrong path. These reads should name the class directly: TheJoyScript.JoyButton, TheJoyScript.ControllerArrival, and so on. The bit meanings already match: 1 up, 2 down, 4 left, 8 right, 16 fire, 32 second button. The pad centre at 170,600 and the buttons at 1000,650 and 1150,500 line up with the touch zones the reader tests. So the drawing keeps its current look and only changes where it reads from.

I could keep a static field on GameController that points at an instance. That keeps every call site as it is, but it brings back the dependency I want gone. A test calling Run and then TouchZone would still need GameController to create the object first. A plain static class lets a test set a touch, step the engine, call Run and ask about zones with no scene at all.

One catch is name lookup. Inside GameController, an unqualified TheJoyScript binds to a member of that name before it binds to a type. So the old TheJoyScript field on GameController has to be deleted, not just left unused. Otherwise these calls would still hit the stale field. I'll also search the rest of the project for GameController.TheJoyScript and other uses of that field, and move them over too. Whatever used to create and update the old instance each frame should now call Init, ChangeController and Run on the static class.

Two calls, in the missile-warning block and the "go" countdown, read this.PlayUISound. If PlayUISound is, or becomes, static along with the music helpers that now take the static form, then calling it through this will not compile in C#. So I'll call it unqualified, which works either way. I still need to check what PlayUISound looks like now. The sound fields passed in keep their this. prefix, since they are still instance fields here.

A test should pin down that a finger inside a zone is seen and one outside is not. It should also check that TouchZoneY measures from the zone's middle line, and that releasing the finger clears the zone on the next Run. The startup run from the logos to the title should end with no script errors. That shows the renamed reads still resolve while the overlay draws and the pad sits on its positions.